Several test classes build their own temporary folders, each with its own prefix and casing ("elteNo-features-", "elteNo-tc-", "elteNo-scan-", "codegen_"). The mock and stub tasks hand tools lower-cased paths, so mixed-case folder names are a trap. Every test should get its temporary folder one consistent, lower-case way.

Right now MakeFeatures builds its root by combining the temp path with "elteNo-features-" plus a GUID and then "code". Two other classes each have a helper, FreshFolder or fresh_dir, and only the codegen one carries a comment explaining why lower case matters. There is already a shared TestDir.Create, but it uses the mixed-case prefix "elteNo-". So the folder rules are duplicated and inconsistent. Anyone who reuses the wrong helper in a mock or stub test gets paths that don't match what the tasks pass along.

I'll make TestDir.Create produce a lower-case "elteno-" folder and document why. Then every caller will use it: MakeFeatures, the project() helper, and the scan and codegen tests. The FreshFolder and fresh_dir helpers go away. MakeFeatures still appends "code" beneath the fresh folder, and Write probably creates the subfolders it needs. I'll also add a small Item helper that builds a TaskItem with metadata pairs for the other tests. Existing tests should keep passing unchanged, which confirms the shared folder behaves the same.